Wide cone effects miss targets they should hit. An enemy inside the cone's reach but off to the side, near the edge of a wide cone, is sometimes not affected. Every target within the reach and the cone's angle should be caught, however wide the cone is.

Right now the cone query gathers candidates from a sphere centred halfway along the reach, at origin + dir * reach/2, with radius reach/2 + 2. The angle check in the loop over near then filters them. For a narrow cone this sphere covers the apex and the far point straight ahead. But a target at full reach perpendicular to dir is about 1.12 × reach from that centre. With reach 6 that is roughly 6.7 m against a radius of 5. So wide cones lose side targets before the angle test ever runs. The current comment's claim about covering the far edge only holds within about 56° of straight ahead.

I'll centre the sphere on origin with radius reach + 2. That covers every direction within reach whatever the value of angle, including cones of 180° or wider that reach behind. I could instead widen the offset sphere based on the angle, but that adds geometry for little gain. The trade-off is a larger search volume, so Gather probably returns more candidates, and the later angle and distance checks (worth confirming they exist) do the trimming. A test should place a target at full reach near the edge of a wide cone and check it is counted, place one just outside the angle and check it is not, and check narrow-cone results are unchanged.